The baby sometimes stops and goes idle, or counts a target as reached, on the same frame it picks a new content, unrest or starve point. This happens even when the point is far away. It should walk to the chosen point before stopping, so its state changes reflect real arrival.

In the content, unrest and starve branches, Kid_Script calls agent.SetDestination and then checks agent.remainingDistance <= DistSwitch on the same frame to decide whether to set isStopped. Path calculation is asynchronous. While the new path is pending, remainingDistance still holds the value from the old path, which can be 0 or small after the baby has just arrived somewhere. So the baby stops at once, far from its new point. The existing comment even describes the symptom. I'd rather not compare against the destination position directly, and I'd rather not wait a frame. Guarding the check with !agent.pathPending is the minimal fix, and I apply it to all three branches. The unrest branch already treats Infinity specially, and that stays inside the guarded block.

The tests should pin down real arrival rather than a stale distance. In the content test, I move every ContentPts object 3 units along z after the first stop, so the old path is no longer valid. Then I wait for KState 5 again and assert the baby is within DistSwitch of ContentPts[RandPt]. In the danger test, I assert the baby ends up within DistSwitch of UnrestPts[RandPt] when DangActive fires.